The controller app's App.xaml StartupUri could point to a page that is not compiled into the assembly, and nothing catches this until the app fails to open its start window. I want the test suite to fail whenever StartupUri and the compiled start page drift apart.

The test class already runs processes and reads files under Folder, so it can reach App.xaml directly. Relying on someone launching the WPF app to notice a broken StartupUri is too late. It is more reliable to check what the build actually produced: the DGMController assembly, reached through QuickMenuManager, probably carries a "DGMController.g.resources" stream. That stream lists compiled pages as lowercased .baml keys. Parsing the project file to guess the output would be weaker than checking that stream.

So the test reads the StartupUri attribute with XDocument, swaps the extension to .baml, lowercases it, and asserts it appears among the ResourceReader keys. This needs new usings for System.Collections, System.Resources and System.Xml.Linq. One case needs care. A StartupUri with a subfolder keeps its forward slashes, which I believe matches how the keys are stored, but that still needs a check. If the resource stream is missing, the stream is null and the reader throws, and that still shows up as a failing test.